The opportunity dialog's basic tab shows only the objective, the status and, for a completed opportunity, its completion details. An opportunity also has a sales team and a team leader, but the tab neither shows nor lets anyone change them. Users need to see which team owns the deal, pick another sales team from the existing teams, and choose a leader from that team's users. Whatever they choose should be stored when they press OK, the same way the other fields on the tab are.

Today OpportunityBasicInfo loads the objective, the status, the close date, the revenue, whom the deal was lost to and the completion comment into its controls. On OK it trims those values and copies them back into the dialog's entry. The entry already carries Team, TeamLeader and TeamName, but nothing on this tab touches them, so editing the team means leaving the dialog. The class summary should also be updated to mention the team and its leader.

I will add a label that shows the current team name, passed through Server.HtmlEncode because it is user data. I will add two drop-down lists: one for the sales team, filled from oppAccess.ReadSalesTeamList(), and one for the leader, filled from oppAccess.ReadUserList for the entry's team. Both lists are filled the same way: a blank entry, then each option's DisplayValue and FieldValue, then the stored value is selected only if it is still in the list. A small static helper keeps this in one place. I prefer drop-downs to a free-text field for the team because the entry stores a key, not a name, and a typed name could not be matched back reliably.

The leader depends on the team. When the team selection changes, I rebind the leader list with the users of the newly chosen team and try to keep the current leader. If that person is not in the new team, the blank entry stays selected rather than an invalid leader being kept. This needs a postback on the team list, so the page markup must declare lblTeam, fieldTeam and fieldLeader. It must also set AutoPostBack on fieldTeam and wire fieldTeam_SelectedIndexChanged. That markup still needs a look.

Edge cases: an opportunity with no team passes an empty or null key to ReadUserList, and I should check what that method returns in that case. A stored team or leader that no longer appears in its list falls back to the blank item instead of throwing. Choosing the blank team stores an empty Team value on OK, and that needs to be accepted downstream.

The team list has to contain the same records that TeamName is resolved against. Otherwise a chosen key would not come back as a name, so ReadSalesTeamList's data source is worth checking alongside this change. The test should insert a sales team named "North" and open the dialog in edit mode. It should set the entry's Team to the first option from ReadSalesTeamList and press Update. Then it should assert that reading the opportunity back gives TeamName "North". That proves the list's keys round-trip into a stored team name.